The comment bar has to slide in and out while the game is paused (time scale 0). Dialogue can run during a pause, and the bar must not freeze there. A Show or Hide that repeats the bar's current state should do nothing, so the bar never jumps back offscreen and replays its slide.

GUICommentBar probably drives its slide from scaled time, so with Time.timeScale at 0 it never moves. Dialogue and the checkpoint shop both run with time stopped, which makes this a real problem. The bar probably also restarts its tween on every Show, so a second Show snaps it back to the hidden height of 3 and replays the slide. A Hide that arrives while the bar is not showing probably moves it as well. The fix is to advance the slide with real, unscaled time and to track whether the bar is shown, so a request that matches the current state is ignored. I prefer that to pausing-aware special cases in each caller.

In HudTests I create the bar at y 1, step once, and set timeScale to 0. A Hide should then leave it at 1. A Show should place it at 3 at once and reach 0 within 0.6 s of real time. A second Show must keep it at 0.